The level-mode tests only check pieces of a chapter run, such as revive prices and the failed dialog. No test plays a chapter from start to finish, and none covers a player who gives up. Regressions can therefore slip through unnoticed. Examples are the stamina cost when entering, the weapon pick, the doubled gold reward, resuming an interrupted round from the archive, the gold revive, the chapter reward, unlocking the next chapter and reward map, and the failed Settle page. I want end-to-end coverage of the full winning run with a resumed round, and of giving up partway.

Today the level tests start from the middle of a run. They open the failed dialog the way GameEndCtrl does, or they set revive counts directly. That pins down the revive pricing and the archive clearing in isolation. It never drives the real flow: the chapter page's go(), the ChapterWeaponPicker, a real head hit that ends a round, the result pages, and the transition to the Settle scene. Because the flow crosses so many controllers, a break in how they hand off to each other is what I most want to catch. The current tests would miss it.

I'll write two journeys that go through the public entry points a player would hit. The first is a winning run. It enters from the level page and checks that 5 SP is spent, that "duel" is loaded, and that the map, the AI weapon and the AI level come from chapter 1's config. Round 1 is won, and I check the chapter's rewardGold once. Then doubleGet goes through the reward video, and the test asserts that the gold goes up by exactly rewardGold once more, not twice. Round 2 is interrupted by loading "Main". The ChapterResumeDialogCtrl should then resume round 2 with no picker shown and with the weapons and map taken from the archive. I zero weaponB and weaponR before resuming, as happens after a restart, so the test proves the values really come from the archive and not from leftover state. WeaponChoose's left weapon for the picked index must be active. Round 2 is then lost and revived by gold, which costs re1 from systemConfig, and the round stays at 2. The final round ends with the chapter reward dialog's getAll. That leads to Settle with ChapterSuccessSettlePageCtrl, a single rewarded-chapter entry, chapter 2 current, chapter 1's rewardMap unlocked, no archive, and levelRounds recorded as 4.

The second journey wins round 1, loses round 2, and closes the failed dialog. It expects the ChapterFailedSettlePageCtrl on Settle, a best passed level of 1, chapter 1 still locked, and the archive cleared. Pressing back from there should return to Main.

To keep these readable I'll add three small helpers. Pick waits for the picker, selects slot 0 and returns weaponB. Using index 0 is fine because the offered weapons come from config and I only need the choice to be consistent. Archive returns (chapterId, level, player1Weapon) as a tuple, so one Equal checks all three. Hit simulates the decisive contact with Physics2DContacts.Collide on the named head and weapon colliders, then runs to tick 40. I prefer driving a real collision over calling the game-end logic directly, because the point is to exercise the real path from hit to result page. The helper has to find the objects by name: "Player2/Tete d" for a win, "Player1/Tete" for a loss, and "Player1/Weapon N" or "Player2/Weapon N" for the weapons. Those names need to match the duel scene hierarchy, which I should confirm.

There are some edge cases. Revive by gold needs enough gold, so I add 1000 first. The archive must be captured before leaving the scene so that its player2Weapon and map can be compared after the resume. I'll need System.Linq for scenes.Last(). Both tests set Guide to 3 so that tutorials don't intercept, and both end with Isolated.NoErrors.

No production code should need to change. If an assertion fails, that is the point of adding these tests, and the fix would go in the relevant controller.